Once a cost price has been imported for a product, a later run of the same import file with a different cost value probably does not send the new cost to the shop, because the importer treats the cost as already sent. We want unchanged cost prices to stay skipped on repeat runs, while a changed cost price is sent again so the shop keeps the current value.

The existing test runs the products example with a cost column. B-500 is first created without a cost price, then the file gives it a cost of 12000. The test checks that updateProductsOverridableProperties carries a costPrice value of 12000, and that a second identical run sends no further request. That skipping is correct, but it probably comes from the importer remembering only that it has already sent a cost for the product, not which value it sent. If so, an edit from 12000 to 12500 would be swallowed. The fix I want is to compare against the last value sent and send again when it differs, rather than dropping the skip altogether, since the unchanged case has to stay quiet. I still need to check where the sent state is stored and whether it holds the value itself.

I am extending the existing test instead of writing a new one, because it already builds the needed state. After the no-resend assertion, it rewrites the CSV so 12000 becomes 12500, runs costs.ssd again, and asserts that a costPrice of 12500 reaches updateProductsOverridableProperties.